Several forms and user controls fail to compile, or risk binding to the wrong member, wherever the string function `Left` (and in places `Right`) is called to take leading characters from an account code, document number or status text. The asiento transfer form, the due-dates control, cash management, supplier orders, client renumbering and banks all need to build again. Their string slicing must work as before.

In this form the VAT routing for FacClientes and the supplier branch checks whether `drAsiento.Item("SUBCTA")` starts with "47". It then picks the strCtaIvaVentas/strCtaVentas or strCtaIvaCompras/strCtaCompras columns of TiposIva, and later picks the character appended to `strLinea`. The calls are written as a bare `Left(...)`. Inside a class that inherits from a Form or UserControl, `Left` most likely resolves to the control's `Left` position property, an Integer with no parameters, not to the VB string function. So the call cannot be indexed like that and the build breaks. The same pattern appears in ctlVencimientosII, frmGestionCajas, frmPedidosProve, frmRenumerarClientes and frmBancos, where `Right` is used too.

I'll qualify each call as `Strings.Left` / `Strings.Right` so the call binds to the Microsoft.VisualBasic string function with no ambiguity. The other option, `Substring(0, n)`, would throw when a value is shorter than n. `Strings.Left` just returns the whole string in that case, which keeps the current behaviour for short codes. Null handling doesn't change: `CStr` on a DBNull SUBCTA would still throw as it does now. A test should check that a "47…" subaccount takes the VAT columns and a non-47 one takes the sales or purchase columns. For frmBancos, a test should check the IBAN grouping and the 20-character asterisk mask.